When the bag interface opens at a specific start index with no bead index given, the horizontal scroll still snaps back to the left edge. The view should stay where the start index put it, and reset to the left only when no start index is supplied.

Right now, in Inter_Bag, Set_ItemList( eTab, eSubIdx, nStartIdx ) runs first, then a switch on nBeadIndex picks the horizontal scroll position. Cases 0 to 2 jump to fixed normalized offsets. The default branch, which also handles the default -1, always sets m_pScroll.horizontalNormalizedPosition to 0f. Any scroll that Set_ItemList probably applied for nStartIdx gets thrown away. So a caller who asks for a start index but no bead ends up at the left edge anyway.

The smallest fix is to reset to 0f in the default branch only when nStartIdx is negative. I'll treat negative as "no start index", which I assume matches the caller's sentinel. That should be checked. Bead cases 0 to 2 still override, and I'll update the comment to match. Another option is moving the reset before Set_ItemList, but that would change when the bead offsets apply, so I'm not doing it. A test should check three things: with nStartIdx of 0 or more and bead -1, the position is not forced to 0. With both at -1, it is 0. Bead values 0 to 2 still give their fixed offsets.